When a mission ends, the failure or completion sound never plays. The end-of-mission menus are instantiated from prefabs at runtime, so their root names differ from the names the button script checks. The home button should play the matching result sound once when either menu appears.

Today the script picks the sound by checking that it sits on "homeBtn" and that the root object is named exactly "MissionFailedMenu" or "MissionCompleteMenu". These menus are registered as prefabs under "Menus/MissionFailedMenu" and "Menus/MissionCompleteMenu", and an instantiated prefab takes the prefab's name with "(Clone)" appended. So the root comparison never matches and PlayOneShot is never called. I'll compare against "MissionFailedMenu(Clone)" and "MissionCompleteMenu(Clone)".

A suffix check or Contains would be looser, but it could also match unrelated roots. The exact clone name mirrors how the menus are actually spawned. The catch is that the check now fails if a menu is ever placed directly in a scene, or renamed after it is instantiated. I still need to confirm that nothing renames these roots. Keeping the check limited to homeBtn means the sound plays only once per menu. A test should instantiate each end menu and assert that its homeBtn plays the matching clip exactly once, and that the pause menu's homeBtn plays neither.